Starting a single-player game leaves the loading screen up. Once the mission level has loaded, the menu manager still reports a menu open, so the player is stuck behind a screen that should be gone. The loading screen should close by itself once a mission level is ready, while the title-screen behaviour stays as it is. Separately, the settings tests should also prove that touch-control positions show their saved offsets and that "Restore positions" resets them to zero and persists that when the menu closes.

Right now `MenuManager.Start` waits one frame and then calls `ShowTitleMenu`, and that is all it does. The loading screen that carried the player into a mission level is never dismissed there. The start-game test already checks the difficulty, the game mode and that `Application.loadedLevelName` is "Level1", but nothing checks that the menu actually went away. I'll add `Assert.False(Manager.isOpen)` to pin down the bug, and it should fail until the fix is in.

The fix goes in `Start`, right after `ShowTitleMenu`. I'll call `Hide()` only when three things are true: `GameController.hasInstance` (meaning we are in a mission level), the manager `isOpen`, and `currentMenu == _loadingScreen`. The last check matters. It keeps me from closing some other menu that happens to be up. It also leaves the title screen alone, since there is probably no `GameController` there. I could make the game controller reach into the menus instead, but keeping the decision inside `MenuManager` keeps menu knowledge in one place. I'll also update the comment on `Start` to mention the loading screen. How `OnLevelWasLoaded` interacts with this still needs a look, in case it reopens something after `Start`.

In the settings test, I'll seed `globalSaveData[0].fireButtonOffset` with (1, 2, 0) before navigating. Then I'll check that the "fireButton slider" `TwoDimentionalSlider` reports that position, move down three times to "Restore positions", and press Return. After Escape, the saved `GlobalSaveData` should hold `Vector3.zero` for `fireButtonOffset`, next to the existing checks on volume and quality. If the restore behaviour doesn't already work, the test will show it.